The NetSuite data adaptor's connection handling is hard to read because the variables holding a NetSuiteDataConnection carry an "hfm" prefix whose meaning is unclear in this adaptor. The same is true of several helper names elsewhere: accountItem holds entities, classes, departments or locations, memberItem holds a validity flag, and toReadOnly holds a list of children. A maintainer wants these locals and their comments renamed to say what they hold. Behaviour must not change: every read, validation, mapping and chunked fetch should work exactly as it does today.

The adaptor's configuration-refresh method declares hfmConnection and fills it in one of two ways. When both the tag's stored ConnectionId and the selected connection resolve, it becomes the tag's connection. Otherwise it comes from the lookup by the selected connection id. A sibling, selectedHfmConnection, is used for the CheckConnectionEquals comparison. From then on hfmConnection drives the mapped-value lookup, the custom-dimension loops, the per-dimension TryFindByLabel checks and the GetCellData call. The read path declares its own hfmConnection inside the connection-group branch. Each chunk task then picks localHfmConnection, which is the original connection for the first chunk and a clone for the others. That local is opened, used for reading and validating items, and named in the error messages.

Nothing here is broken. The problem is readability. Every one of these objects is a NetSuiteDataConnection, and the "hfm" prefix tells a reader nothing. That makes it harder to follow the subtle parts. One is the fallback that keeps the tag's connection after the data object is dropped. Another is the split between the original and cloned connections in the chunk loop. The comment about the dropped data object also names hfmConnection, so it has to change along with the code.

I'm choosing netSuiteConnection, localNetSuiteConnection and selectedNetSuiteConnection because they match the type name NetSuiteDataConnection and the NetSuite prefix already used on constants and resources. The obvious shorter name, connection, is not available. Both methods already have a local called connection that holds the raw document connection before it is cast or passed through _connectionFactory.CreateFrom. Reusing that name would clash or blur the line between the raw connection and the adapted one.

Scope matters. In C#, a local cannot share a name with a local in an enclosing scope. So I need to check that neither method already declares netSuiteConnection anywhere that overlaps. I also need to check that the chunk lambda, which captures netSuiteConnection and declares localNetSuiteConnection, introduces no collision. The lambda's capture semantics stay the same because only the identifier changes. The resource keys passed to string.Format stay as they are, so the message text is unaffected. I'll leave every condition, the Substring and int.Parse logic, and the Clone, open and close sequence for non-first chunks untouched.

The same cleanup applies to the nearby helpers. In the dynamic member code, accountItem becomes mappedItem, both in the getter branch and in GetMappedMemberItem, because it holds the mapped entity or a connection-default class, department or location. The comment that apologised for the name is then no longer needed. In the validity check, the out variable memberItem becomes isValid, since it holds the stored flag. In the helpers, toReadOnly becomes children, because it is simply the parent node's children cast to T. When I'm done, I'll search for any remaining "hfm" or "Hfm" identifiers or comments in the adaptor so none are missed.

Since this is a rename only, the existing tests should pass without edits, and their passing is the main evidence. The behaviours worth pinning down are these. The data object is dropped when the tag and selected connections differ, while the tag's connection is still used. Account, entity, department, classification and location paths are written only when the last label resolves. In the read path, items failing DataObjectIsValid are marked as failures with the invalid-members message, which still carries the connection name. A chunk whose cloned connection fails to open reports the not-open message.